The wire selection in Form2 reads its list from the Провода_Zalnonix table of the shared dataset on Form1. That table name no longer matches the one the rest of the application works with, which is Провода_Ункомтех. This is the same wire catalogue, and the База_данных form edits it and saves it through its table adapter. Form2 needs to fill its wire drop-downs from Провода_Ункомтех so that every form reads the same table. Until it does, edits to a wire's project flags don't reach the selection grid, or the code no longer builds against the renamed dataset member.

In this part of Form2, two loops fill the row‑0 combo boxes of DataGridView3 with wires. They walk every row of Form1.Database1DataSet1.Провода_Zalnonix. For each row, column 10 is split on "^", and the wire goes into the column whose position holds the first "1". The entry added is column 1 and column 2 joined by a space. One loop sits inside a Try inside an earlier branch. The other sits in the Else branch, where ComboBox37 is hidden and Label22 reads "7. Провод / кабель:". The only problem is the table reference. The dataset member, and its TableAdapter on Form1, are now called Провода_Ункомтех. That is how the База_данных form refers to them when it rewrites column 10 and calls Провода_УнкомтехTableAdapter.Update.

I'm keeping this to a straight rename of every occurrence: the Rows.Count bound, the column 10 split, and the columns 1 and 2 lookups, in both loops. I could add a local variable for the table to cut the repetition. I'm not doing that, because the other Form2 code that fills DataGridView8 and the filtering loop over Проект use the same inline pattern, and a plain rename keeps all of them uniform and easy to compare. I'm also leaving the behaviour as it is. Only the first "1" counts. A flag position past the last DataGridView3 column throws, and the per-row Try skips that wire.

The other places need the same rename or the project won't compile. These are the DataGridView8 fills, including the one that checks ARR(ROW), the six-cross-section filter loop, and the save loop in База_данных. I should also search for any remaining Провода_Zalnonix or Провода_ZalnonixTableAdapter uses, probably in Form1's designer code and load logic. The dataset schema needs a look too, to confirm the table's columns 1, 2 and 10 keep the same meaning after the rename.

For testing, I'd load a wire catalogue where one row's column 10 is "0^1". That wire should appear only in DataGridView3 column 1's drop-down, labelled with columns 1 and 2 joined by a space. I'd then uncheck the wire in База_данных, save, and reopen Form2 to check that the change shows up. That confirms both forms read and write the same Провода_Ункомтех table. A row whose first "1" sits past the last DataGridView3 column should still be skipped without stopping the rest of the list.